The changeover value-type options for from and to values have names that do not say what they do. The same choice shows up as Value, SpecificValue, Location, SetupCode, ValueRange and SameAsFrom, depending on where you look. The constraint-logic table reads a row's specific value or its minimum and maximum only when the type is one of these names, and those names do not match the kind of row. I want three clear names used everywhere, including the property defaults users see: Specific, Range and Same. A Specific row should use its value, and a Range row should use its bounds.

When the constraint logic run space builds changeover matrices from table rows, it reads each row's from type and to type. It evaluates the from or to value expression only when the type equals Location and the slot's condition holds. Every other row gets ExpressionValue.AnyValue. It reads the minimum and maximum slots (5/6 for from, 9/10 for to) only when the type equals SetupCode, and otherwise leaves them as NaN. Those values then feed the key that groups rows with the same name, types and ranges into one matrix.

The trouble is that Location and SetupCode have nothing to do with a specific value or a value range. The matrix code decides range matching by comparing against the range member of the enum, and in explicit-matrix mode it sets the types to the specific-value member. The table code and the matrix code therefore describe the same concept with different names. At best that rests on members happening to line up. At worst a range row carries NaN bounds into the matrix. The range comparisons in ChangeoverMatrix2 use less-than and greater-than against those bounds, and both are false for NaN, so such a row would probably match every value. Either way a reader cannot tell what the code intends.

I'm settling on one vocabulary for both ChangeoverFromValueType and ChangeoverToValueType: Specific, Range and Same. I'll update every reference to use them. In this file that means the value is read for Specific rows and the bounds for Range rows. I considered leaving the enums alone and only fixing the two comparisons here to use the existing SpecificValue/ValueRange names. That still leaves Value as the property default and keeps several names in circulation for one idea, and the confusion would likely creep back. The same cleanup also applies to LinkSelectionPreference, where PreferAvailable and FromEntityProcess become Available and Specific. Renaming in one sweep keeps the two enum families consistent.

Beyond this file, the ChangeoverMatrix2 constructor, its range and same-as-from branches, and the inventory property definitions change, since those definitions use the enum ToString() as DefaultString. Any remaining references elsewhere need a sweep too. Persisted models are a concern. If saved projects store the enum by name, old strings such as Value or SameAsFrom may no longer parse, so how these enum properties are stored and loaded still needs a look before I rely on the rename being harmless. Display strings shown in the property grid probably come from resources, but that is worth checking as well.

Some behaviour stays as it is. An empty or null string value still becomes AnyValue so a blank cell acts as a wildcard. The condition test on the value slot still gates evaluation. Non-range rows still carry NaN bounds into the key, so grouping of rows named, for example, "Color" with the same types continues to work. Explicit-matrix mode still sets its bounds to NaN and now labels both sides Specific.

A test should build a table with one row of each type on each side. It should assert that a Specific row takes the evaluated value and NaN bounds. It should assert that a Range row takes AnyValue and the evaluated minimum and maximum, and that a Same row takes AnyValue and NaN bounds. It should then check end to end that a Range row does not match a value outside its bounds and that a blank Specific cell still matches anything. A load test of a saved model that uses the enum properties would guard the renamed names.